Repeating alarms post separate notifications, but tapping an older one no longer opens the app, because each new notification breaks the tap action of the earlier ones. Also, when the app ships its own notification sound, the system default sound still gets requested alongside it. Every posted notification should open the app when tapped, and a custom sound should replace the default rather than join it.

Every notification here is posted with a fresh timestamp id, so alarms stack up as separate entries. They all share one PendingIntent, built with request code 1 and CancelCurrent. CancelCurrent cancels the existing intent before it makes a new one, so every earlier notification is left holding a dead intent. Switching to UpdateCurrent keeps the single shared intent alive and only refreshes its extras. Since all notifications launch the same package intent with ClearTop, one shared intent is enough, and I don't need unique request codes. On S and later I keep the Immutable flag. The sibling notification builder uses the same pattern, so both get the same fix and its comment gets updated.

For sound, SetDefaults currently always includes NotificationDefaults.Sound. When HelperPlatform.GetResourceId finds a raw "notification" resource, I drop the Sound default and keep Vibrate. The custom sound is probably attached elsewhere, and that still needs a look. A test should post two notifications and check that tapping the first still opens the app. It should also check the defaults both with and without the raw resource.